Cloning or copying a DSCCmdGetHeatCapacityCalibrationResponse loses the calibration's TimeApplied. The copy keeps the heat capacity table but ends up with a default DateTime. A copied response should report the same applied time as its source, so callers don't see a bogus timestamp.

CopyFrom on the heat capacity calibration response takes the source response, deep-clones HeatCapacityTable into a new List of HeatCapacityValues, and copies HeatCapacityTableRows. It never touches TimeApplied, and its doc comment even admits that a clone keeps the default DateTime. Clone probably goes through CopyFrom, so every clone or copy carries a zeroed timestamp. Anything that displays or compares when the calibration was applied then gets the wrong answer.

The fix is to assign response.TimeApplied in CopyFrom next to the other fields, and to update the summary comment to say the time is copied too. A plain assignment is enough because DateTime is a value type, so no clone call is needed, unlike the list. Putting it in CopyFrom rather than only in Clone covers both paths. A test should set a non-default TimeApplied on a source, then clone it and CopyFrom it. It should assert that the timestamp matches and that the table is still an independent list.